The build fails because calling code across the tester application refers to enum members that the shared AppFrameWork enums do not define. Among them are an extra channel sentinel, more device type codes, a power data key, a 32 kHz frequency code, further sequence selections, and upper-case spellings of existing members such as High and Disable_trigger. Every enum in this file needs to accept those names so the solution compiles again. Existing members must keep their numeric values and their display descriptions, because those numbers are sent to and compared with hardware codes.

Several enums in this file are missing member names that callers use. The channel enum stops at Channel_8 and Unknown = 255. The long type enum ends at B9 followed by an implicit NONE. The chart enum has only PowerChart, and WebSocketSecondaryKeys ends at CEChart. The capacitance code enum stops at nF458 = 0x05. The Low/High enum has only those two members. The sequence enum ends at ThirdSeq = 0x03, and TriggerType starts at Disable_trigger = 0. Each caller that names a missing member is a compile error. This is part of a wider cleanup, and the neighbouring enum files are getting the same kind of additions.

I am only adding members here. Renaming the callers to the existing spellings is the other option, but it means editing many files, and those call sites are outside this file. Where a caller only spells an existing member differently, I add an alias that points at it: HIGH = High and DISABLE = Disable_trigger. Those aliases add no new value. Where the name stands for something new, I give it its own explicit value, placed after the existing members. Because I append at the end with explicit numbers, no implicit member before them moves. That includes NONE after B9 and PowerChart at 0, while the sequence members keep their explicit values 1 to 3. The sequence enum continues from 0x4 to 0xc, and the type enum runs from 99 to 283. Some of the type names, such as TYPE_Q89 sitting between TYPE_Q38 and TYPE_Q44, are in an order I can't explain. Only the values matter, and those are consecutive.

Aliases cause a display problem. With two names on one value, Enum.ToString may return either name. If the description lookup goes by field name and lands on an alias with no attribute, the UI would show "HIGH" instead of "174nF". So each alias gets the same Description as the member it points to. That way "174nF" and "Disable trigger" come out whichever name the runtime picks. C# allows the forward reference in HIGH = High, so the alias can sit above its target.

Several edge cases still need a look. NONE = 0x100 is 256, which only compiles if the channel enum is int-backed and not byte. The same check applies to the type enum, whose new values go past 255. The capacitance enum uses byte casts, but Freq_32kHz = 8 fits. PowerChartObj = 2 may collide with CEChart or an earlier member of WebSocketSecondaryKeys, so I need to check their implicit values. I also need to confirm that the existing type members stay below 99. The doc comment says each value equals its own description, probably for the type enum. The new members carry no Description, so their displayed text would be the name, not the number. Any code that relies on that rule should be checked before it meets these values.

Other files also have to move. The related enums in the other files get matching additions. The enums moved into TelroTra.SysData have to be reachable from their callers through the right using directives. The stale using lines being dropped elsewhere must not leave any reference unresolved.

A test should first confirm that the solution builds. It should then pin down the numeric values of the existing members, such as Unknown = 255, nF458 = 5 and ThirdSeq = 3, so a later insertion can't shift them. It should assert that HIGH equals High and DISABLE equals Disable_trigger. Finally, it should check that the description helper returns "174nF" and "Disable trigger" for those values no matter which name ToString picks.